The Elixir data type classes in MParserLibrary have collected some clutter: an unused `using` directive, fully qualified `System.Reflection.BindingFlags` even though the namespace is already imported, and redundant casts on enumerators and in string concatenation. This is a cleanup so the code reads cleanly and produces fewer analyzer warnings. Behaviour must stay exactly the same.

In the hash type, `System.Text.Json.Serialization` is imported, but nothing in the file probably uses it, since JSON handling goes through the `ElixirJsonFormat` attribute and reflection. I'll confirm that with a build. `System.Reflection` is already imported, so the `JsonFormat` getter can use plain `BindingFlags.Instance | BindingFlags.NonPublic`. Both `GetEnumerator` methods cast `_value.GetEnumerator()`. If `_value` is a `Dictionary<string, ElixirDataType>`, which the implicit conversion operator suggests, its enumerator already implements `IEnumerator<KeyValuePair<string, ElixirDataType>>` and `IEnumerator`. The casts then only box and convert the struct enumerator explicitly, and the compiler would do that implicitly. Dropping them changes nothing at runtime.

The list type has the same pattern: a fully qualified `BindingFlags` in its `JsonFormat`, and casts in `GetEnumerator` that a `List<ElixirDataType>` backing field makes unnecessary. That one gets the same edits so the two types stay consistent. In the string type's concatenation, `(string)(ElixirDataType)this` upcasts before converting. A direct `(string)this` should choose the same conversion, but I need to check that the overload it resolves to is unchanged. No new behaviour is introduced. Existing tests for enumeration, JSON output and string concatenation should keep passing without edits, and that is what I'll rely on.